The menu's "remove ads" button does nothing when tapped, so players cannot buy ad removal, and the game never records that they paid. Separately, when the rate-us reminder comes due, the rate page never appears, so players are never asked to rate the game. The menu should let players buy the remove-ads product through the store and remember the purchase, so the parts that show ads can honour it. It should also show the rate page once the reminder is due, but not on a player's very first launch.

Right now PurchaseRemoveAds has an empty body, and UIManager never sets up Unity Purchasing, even though it already imports UnityEngine.Purchasing. In the per-frame code, probably Update, the first-run branch starts the rate timer through BiziOyla.Instance.ResetNextOylaTime and sets "ilkkezoyunda". Nothing ever looks at BiziOyla.Instance.Oylama, though, so OylamaSayfasi stays hidden. The rate feature is half wired, and the purchase button is a stub.

For the store, I'll make UIManager itself the IStoreListener. I'll start UnityPurchasing in Start with a single non-consumable "remove_ads" product, keep the IStoreController in OnInitialized, and have PurchaseRemoveAds call InitiatePurchase on it. ProcessPurchase writes the "ReklamUcretleriAlinmistir" PlayerPrefs flag and returns Complete. I'm reusing that key rather than adding a new one because EnemyManager and HandManager probably already read it to decide on ads; that still needs a check. The failure callbacks can stay empty for now.

For the rate page, I'll show OylamaSayfasi only when Oylama is set and CanOylaNow is also true. On the very first frame the timer has only just been restarted, so CanOylaNow should be false and the page stays hidden. I'll clear Oylama every frame after the check, so the flag is used once rather than reopening the page on every frame.

A test should check that a completed purchase leaves the ad flag at 1. It should also check that OylamaSayfasi stays inactive on a first run and becomes active once Oylama is raised and the timer has passed.